The web disk view model has several spots that create a throwaway object only to overwrite it right away. Tree nodes get a fresh BitmapImage that is then replaced by the result of GetFileTypeImage24. The file size is copied into a local int with a misleading comment before being formatted. This is noise that makes the tree-building code harder to read and wastes allocations on every node. The code should assign these values directly, with the same displayed results.

In this file, four places build tree nodes the same way: in the child loop, the root node, SetFolder-style recursion, and the flat child add. Each creates a new BitmapImage, immediately overwrites the variable with Utils.Utils.GetFileTypeImage24(type), and then assigns that to the node's BitmapImage. The first instance is never used, so each node allocates an object for nothing. The file-details path copies webFile.FileSize into a local int with a comment claiming the size "is passed on as an int", then calls Utils.Utils.FileSize with that local. Both patterns are leftovers rather than deliberate behavior.

I'll assign GetFileTypeImage24's result straight to the node property, and pass webFile.FileSize straight to Utils.Utils.FileSize. The local int compiled as an implicit conversion, so FileSize is probably already an int. Passing it directly should therefore pick the same overload, but I want to confirm the property's type and any FileSize overloads before relying on that. I'm not touching the surrounding try/catch, the root's ID "0" convention, or how children are recursed. The same cleanup applies in the view code-behind, where FileTransfer and HQ_WebDiskFile locals are newed up and then overwritten. It also applies elsewhere in the view model, where a List is copy-constructed around an existing ToList() result, WebDiskUser objects are newed before the service call, and GetFileGloablType copies its parameter into a second variable.

Behavior should not change. The displayed size string and the icons per file type stay the same. A test can check that root and child nodes built from a sample file list carry the GetFileTypeImage24 image for their type, with the root still using ID "0". It can also check that the formatted size for a given FileSize matches what Utils.Utils.FileSize returns for that value.